When the data file is damaged, login shows "Error during Login Initialization" but then carries on as though the load had worked. It should stop after that one message, open no home page, and leave the damaged file exactly as it is so the user's data can still be recovered.

In LoginStart the data file is loaded inside a try block. The catch shows "Error during Login Initialization: " plus the exception message, and then execution falls through. The code goes on to clear objGlobals.MainPassword and query objGlobals.objXML for the Security node, even though the load failed. From there it probably raises further errors, shows more dialogs, reaches the home page, or writes a fresh file over the damaged one. The simplest fix is to return from LoginStart right after the message, so nothing past the failed load runs. Catching more specific exceptions or repairing the file would add work without fixing the fall-through.

The test writes "not a data file" as the data file and answers OK to the dialog. It then asserts that exactly one message appears and that it starts with the expected prefix. It also asserts that frmHomePage never appears and that the file content is unchanged afterwards.